Bosses that roll offensive Aspects such as Enraged, Elementalist or Fixated fight no differently today: their outgoing blows ignore those Aspects. The blows a boss deals should carry the damage changes its Aspects promise, so the traits players see actually matter in combat.

The damage patch in this file already handles a blow from an elite attacker. It computes a scaling factor from the attacker's ZDO and, when that factor is not approximately 1, applies it to the hit as a modifier. All of this sits inside a try/catch. Nothing here looks at the boss's Aspects, so the physical and elemental bonuses and Fixated's favouring of the marked player have no effect. I put that per-Aspect logic in a separate helper, AspectHits.Dealt, which takes the boss, the hit and the victim. That keeps the patch short and puts all the Aspect arithmetic in one place.

I call the helper after the scaling factor is applied, so the Aspect bonuses stack on the scaled damage. I call it only when attacker.Ready, because the helper reads the boss's Traits and a controller that isn't ready probably has no valid traits yet. Because the call sits inside the existing try, a failure is caught there as well. The victim passed in is __instance, so Fixated can tell the marked player apart from everyone else. A test should check several things. An Enraged boss raises only blunt, slash and pierce damage. An Elementalist boss raises only the elemental types. A Fixated boss hits the marked player harder than others. A boss without Aspects deals unchanged damage.